Spawn positions are meant to stay away from the center, but small negative values end up near zero. For example, -20 lands at 30, which is still inside the exclusion zone. Small values on either side should be pushed outward, keeping their sign, so that every result falls between half the range and the full range.

Today `ConstrainAwayFromCenter` adds `limit`, which is half of `_value_range`, to any value whose absolute size is below `limit`. That works for positive values: 10 becomes 60. A negative value such as -20 becomes 30, though, which is still closer to zero than `limit`. So monsters can still spawn near the center on the positive side, and the negative half of the ring never gets those values. The fix is to shift by `limit` in the direction of the value's own sign, so -20 becomes -70.

I will keep the additive shift rather than clamping to plus or minus `limit`, because clamping would pile values up on the boundary instead of keeping their spread. Zero has no sign, so I send it to `+limit`. A value of exactly plus or minus `limit` fails the strict comparison and is left as it is, which is already at the edge. The doc comment needs its example updated. The spawn test should require that both `p.x - 300` and `p.z` have an absolute value between 50 and 100, instead of allowing values just above zero.